On phones set to a language that writes decimals with a comma, moving or adding a gallery picture breaks saving. The coordinates and width go into the SQL as text like "1,5", so the insert or update either fails or stores the wrong numbers. That is because the comma reads as a column separator. Gallery positions and sizes need to save correctly whatever the device's language or number format. Users in those locales currently lose their layout changes or get errors.

GalleryManager builds its SQL by string concatenation. The insert for a new gallery item (Id == 0) appends gallery.X, gallery.Y and gallery.W straight into the VALUES list. The update builder appends "X =", "W =" and "Y =" the same way, taking only the fields that differ from BackUp for X and W, while Y is always included. Concatenating a float in C# uses the current culture. Under a comma-decimal culture, 1.5 becomes "1,5". In the VALUES list that adds an extra column and the column count no longer matches. In the SET clause it turns into something like "X =1,5," which is malformed or misparsed.

The most direct fix that fits the existing style is to format each of these numbers with CultureInfo.InvariantCulture at the point where it goes into the string. That needs a using for System.Globalization. A fuller rewrite to parameterised queries would be cleaner, but this request map sends raw "update" text. Reshaping that is out of scope for a locale fix. I could set the thread culture globally at startup instead, but that would also change how text is shown to users, so formatting each value explicitly is narrower. Integer fields such as TreeId and ParentId have no decimal separator, so I leave them alone. NodeManager has the same pattern for node X and Y and probably needs the same treatment, including its string.Format insert.

For testing, I want to temporarily set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. Then I move an item to a fractional position such as 1.5, trigger a save, and read the stored X back as 1.5. The culture must be restored in a finally block.